When a job card's builder is not among the cached employees, the report fails. An empty lookup result throws. Several semicolon-separated builder ids get merged into one number. The report should look up the first listed builder and, if no match is found, show the raw builders field instead of crashing.

Right now, when the cached Employees loop leaves builder empty, the code strips every ";" out of jobCard.builders and parses what is left. It queries retrieveAll with "WHERE id = " plus that id and indexes [0] straight away. A single "12;" works. But "12;15;" turns into 1215, which is the wrong id. An unparsable string leaves 0. In either case the query can come back empty, and [0] throws, which takes down the whole report row.

I'll split on ';' and parse only the first element. I'll keep the result in an ArrayList and check Count before I cast. When nothing is found, I fall back to jobCard.builders, so the cell still shows something useful. I could loop over all ids, but the cell holds a single name, so the first one is enough. The comment above needs updating to match. A test should cover four inputs: "12;", "12;15;" resolving to employee 12, an unknown id, and a non-numeric value, with the last two returning the raw string.